The expansion log written by SetLogResult always records status 1 for a successful expansion. When the expansion deliberately leaves an order alone and marks it with status 2, that status is lost. The log should keep the status the expansion set, so skipped orders stay distinguishable from expanded ones.

SetLogResult builds a LogModel through PubCommon.CreateLogModel, passes it to the expand delegate, and then sets model.MedExpandMt.ExpandStatus to 1 on success or 0 on failure before AddExpandLog. The expansion can set the status itself on the model it receives, for example 2 when it leaves an order untouched. The unconditional assignment after the call overwrites that value. Every successful run is therefore logged as a plain 1.

The fix: on success, keep whatever ExpandStatus the model already holds, and still force 0 on failure. I won't have the delegate return the status through DataResult, because that changes every caller. The model already carries the value. Status stays 1 when expand doesn't touch it only if CreateLogModel(1, "", 1) starts it at 1. I still need to check that, because otherwise plain successes would log a different value. The exception behaviour stays as it is: no log is written when expand throws. A test should cover three cases: a success where the expansion sets 2 logs 2, an ordinary success logs 1, and a failure logs 0.